When the hero's shield absorbs an enemy bullet, it releases four seeking projectiles, but they never go anywhere. They should fly off after spawning rather than sit where they appeared. The hero tests should catch this, not just count the projectiles.

Today the shield test fires an enemy bullet at the hero and checks three things: shields drop to 0.5, health stays full, and exactly four `SeekingProjectile` objects exist. That count passes even if every projectile is frozen at its spawn point. I still need to trace why they don't move. Likely suspects in `SeekingProjectile` are a missing target, a speed that is never set, or an update that never runs. I'll fix whichever it turns out to be.

For the test, I'll keep the count check and then record each projectile's `transform.position`. After `Run("wait 0.1")`, I'll assert that every projectile's position differs from its recorded one. I'm checking position rather than reading a velocity field through `Field`, because position is what the player actually sees. I'm not asserting a direction, because where they should head depends on what targets exist.

The wait is deliberately short so the projectiles are unlikely to be destroyed before the check. Pairing the projectiles with their saved positions via `Zip` needs `System.Linq`, so I need to confirm the file imports it.